Records that have not been approved or modified yet cannot be serialized or deserialized. The approval fields (IsApproved, ApprovedOn, ApprovedByEmployeeId, ApprovedByEmployerId) and the modification audit fields (ModifiedByUserId, ModifiedByEmployeeId, ModifiedByEmployerId) are nullable in the model. The JSON contract still rejects a null in them, so any fresh or pending record fails. These fields should accept an explicit null, while keeping the key in the payload. The creation audit fields should stay strictly required. The same contract applies to the sibling HireManagement type that carries these fields.

Today every approval and audit property in this HireManagement type is marked Required.Always in its JsonProperty attribute. All of them are nullable: bool?, DateTime? and Guid?. With Newtonsoft, Always means the key must be present and its value must not be null. This holds when reading, and it also holds when writing. So a record that is still awaiting approval, or that has never been edited since creation, throws a serialization error as soon as it is written out. Sending such a record in with nulls fails the same way. The model lets these fields be empty, but the JSON contract does not.

The cause is an attribute that does not match the domain. Approval happens later, if at all. Modification audit data only exists after a first edit. Creation data is different. CreatedByUserId, CreatedByEmployeeId and CreatedByEmployerId are known when a record is made, so I leave them at Required.Always. The split between "created" and "modified" is deliberate.

I am choosing Required.AllowNull over Required.Default. Default would also let a missing key through, which weakens the contract: a client that forgets the field would silently get null. AllowNull keeps the key mandatory but accepts null as a real value. Callers still have to state "not approved" or "not modified" explicitly, and any generated schema should probably show these fields as required but nullable. Order values, property names, labels and the DataType and converter on ApprovedOn all stay as they are. IsApproved still shares Order 108 with Certification, as the doc comment notes. That ordering is not what I am changing here.

A few edge cases. ApprovedOn uses ConvertorDateTimeToUTC, so I need to check that this converter handles a null token and a null value without throwing; otherwise relaxing the requirement will not help for that field. A payload that omits any of these keys should still fail, because that is the contract I am keeping. The sibling type in the same namespace has the same four approval fields and the same three Modified* fields, so it gets the identical change to keep the two contracts aligned.

Tests should cover the following. Round-tripping an unapproved, never-modified record with all seven fields null succeeds in both directions. Omitting one of those keys still raises a JsonSerializationException. Setting CreatedByUserId, CreatedByEmployeeId or CreatedByEmployerId to null still raises one. A non-null ApprovedOn still comes out in UTC through the converter.